The blank-title validation message is declared in the Strings class under a misspelled field name with a stray capital I, and a doc comment warns callers to type it that way. Rename it to its natural spelling so the odd name no longer spreads through callers.

Right now the validation method checks RateValue, the problem description, DisplayName, Title and Description in order, and returns a message from Strings for the first one that fails. For a blank Title it returns Strings.BlankTItle. That field's odd name comes only from the misspelling, and the summary comment on it asks callers to copy the odd capital. The text itself, "Blank Title", is fine, so only the identifier is wrong. I could leave the field and add a correctly spelled alias, but that keeps two names for one message and leaves the warning comment in place. A straight rename is cleaner, so I drop the comment along with it.

Once the field is renamed, every reference to BlankTItle must change, because the old name will no longer compile. This validation check is one of them. Other callers still need a search across the project. A test should confirm that an empty Title, with the earlier checks passing, still returns "Blank Title".